Editing numeric cells in the G-code variable mask grid can crash the editor. When a user types something that is not a valid number, or leaves the cell empty, ending the edit throws instead of recovering. Pressing Escape to cancel an edit still runs the validation. Masks whose minimum or maximum are written with decimals, or in the editor's number format, also fail when the culture differs or when a fractional minimum is used. Invalid input should fall back to the variable's default value. Cancelled edits should be left alone. Limits should parse the same way the cell values do.

In `_DataGrid_CellEditEnding`, when the mask's `Tag` is a `MaskVar`, I parse `ValMin` and `ValMax` with plain `double.Parse`, which uses the current culture. The typed text is parsed with `MyUsEditor.MyIsoUs.NewProvider`. So the limits and the value can disagree on the decimal separator. Worse, `double.Parse` on the editing text throws on empty or garbage input. The handler also runs even when `e.EditAction` is Cancel, so Escape still hits the parse. In the beginning-edit path, `int.Parse(MyMask.ValMin)` throws as soon as a minimum like "-0.5" is used. That value only decides whether a leading minus is accepted.

My plan has four parts. First, return early on `DataGridEditAction.Cancel`, so a cancelled edit keeps the original value without touching the text. Second, parse the limits with `NewProvider` so all three numbers use one format. Third, swap the editing-text parse for `TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the same provider. On failure I reset the box to `MyMask.ValDef` and return. I considered setting `e.Cancel` to reject the edit instead, but falling back to the default always leaves a meaningful value and avoids trapping the user in the cell. Fourth, in the begin-edit handler, parse `VMin` as a double with the provider. The `< 0` check then works for fractional minimums.

Edge cases: `ValDef` itself could lie outside the range or fail to parse. I return without clamping it, on the assumption that mask definitions are well-formed. That probably deserves a look. Tests should cover these cases: empty input yields `ValDef`; non-numeric text yields `ValDef`; Escape leaves the cell unchanged; out-of-range values clamp to min and max; and a mask with a fractional negative minimum opens for editing and accepts a minus sign.